The enemy wave editor helper misbehaves in two ways. First, when a spawner's pointsAlongSpline is 1, the gizmo drawing divides by zero and asks the spline for a position at an invalid parameter. Second, rebuilding the spline handle objects piles up duplicates every time it runs, and null entries are left behind in the list. I want a single spawn point drawn at the start of the spline, and repeated refreshes to reuse the existing handles rather than growing the list.

In the gizmo loop, each spawn position comes from GetPositionAt(1f*i/(num-1)). When num is 1 that divides by zero, and the existing comment already flags it. The simplest meaningful answer for a single point is t = 0, the start of the spline, so I'll make the parameter conditional on num > 1 and keep the even spread from 0 to 1 inclusive otherwise. That leaves multi-point behaviour unchanged. I could clamp the divisor with Mathf.Max instead, but that hides the intent. The explicit branch reads better and gives the same 0 for i = 0.

In the rebuild method, the first bezier point's handle is appended to splinePoints with no check, and every other point calls AddPoint(). So each call adds a fresh set of handles, which the comment admits. I'll first strip null entries from splinePoints, since handles can be deleted in the editor. Then I'll add point1 only if the list doesn't already hold it. For the remaining indices I'll reuse splinePoints[i] when it exists and only call AddPoint() past the end. Index alignment is an assumption here: it probably holds because point1 ends up at index 0. Whether AddPoint itself appends to splinePoints still needs a look. A test should call the rebuild twice and check that the count matches the bezier point count, and that one-point spawners draw at the spline start.